The take-coin page, where a player picks how many coins to bring to a table, is still wired to the old window handling and the old money display. Its close paths and its bank shortcut go through the retired model-window layer, so the page may not hide or open pages correctly alongside the rest of the UI. Its amounts are formatted differently from everywhere else, and entering a room from it still uses the old room-entry request. Wanted: the page opens and closes like other pages, shows amounts in the app's dot-grouped style, and enters fixed rooms through the current join flow.

Today `UITakeCoinPage` hides itself with `mm.Close(ModelManager.UI_COIN_WINDOW)` on every exit. That covers the close button in `HandleColsePageEvent`, the early bail-out during setup when `mMaxMoney <= mMinMoney`, the two seat-taken checks for `UIGame4Root` and `UIGame5Root`, and the end of the confirm handler after the request goes out. When the player is short of money, the bank shortcut fetches its page with `mm.Get(ModelManager.UI_BANK_WINDOW)`. Amounts go through `MonUtils`: the min/max notice uses `showGoldHundredThousand(…, 2)`, while the balance and the chosen amount use `showGold`. Entering a room calls `LobbyManager.RoomEnter`.

The rest of the UI now runs through `UIManager`'s page paths, and this page is probably opened that way too. If so, closing it through the model-window layer would not be balanced with how it was shown, and the bank page would come up outside the page stack. I want every exit to call `UIManager.HidePage(UIManager.TakeCoinPagePath)` and the bank shortcut to use `UIManager.ShowPage(UIManager.BankPagePath, false)`. That call still returns a `GameObject`, so the existing null check and the `IsBankRequireRule` branch keep working unchanged. I still need to confirm that `false` gives the same behaviour the old fetch had, rather than reopening or re-animating a bank page that is already up.

I am swapping every close call rather than wrapping the old one in a helper. Half-migrating would leave some paths closing through one system and others through the other, and those are the hard cases to spot. The setup bail-out matters most here: it runs while the page is still being initialised, after `mMinMoney`, `mMaxMoney` and `mTakeMoney` are set. `HidePage` needs to cope with hiding a page from inside its own setup. The comment there already relies on the fields being set first, so that a scrollbar event in the same frame cannot change the amount.

For display I am moving all three labels to `WelrovoUtils.CountByDot` so the amounts match the rest of the app. The min/max notice changes the most: it goes from an abbreviated two-decimal form to full dot-grouped numbers, and large table limits make that string longer, so the label width needs a look. The balance still shows `allmoney - minLimit`. I should check how `CountByDot` handles a negative value in case `minLimit` exceeds the balance. The step size of `maxMoney / 200` and the clamping logic stay as they are.

On the request side, the enter-room branch switches to `LobbyManager.JoinFixRoom(mGameId, mRoomId, mTakeMoney)` with the same arguments. The sit-down path and the add-chips branch, which still calls `RoomContinue`, stay as they are. Elsewhere, the store-page comment in `LoginManager` now also names the take-coin page as a reader of account state. That side gains an `IsLiveLogin` check on the app identifier and an `AllowMoney` query backed by `IsShowCashier`, which the page probably uses where it decides on the bank or cashier route. That part of the page needs a look to keep the live-app condition consistent with the `NORMAL_APP_LIVE_ID` check the bank shortcut already makes.

A test should pin down several things. Every exit path, including the close button, the min ≥ max bail-out, the seat-taken branches for both games and a successful confirm, should leave the take-coin page hidden through `UIManager`. The three labels should show dot-grouped amounts. The enter-room confirm should issue a fixed-room join carrying the chosen amount. When funds are short, the bank shortcut should return a non-null page object.